Three spots in TouchPad use a local variable named `a` for three unrelated things. In the camera setup it is a projection scale factor. In `MoveCheck` it is the press ray's offset from the pad centre. In the flick check it is a horizontal distance from the rotate start point. A reader has to work out each meaning from the surrounding arithmetic, and that makes review and future edits error-prone. I want each of these locals to carry a name that says what it holds, with no change to camera sizing, move-pad placement or flick detection.

Each use of `a` lives in its own scope. In the camera block, `a` first takes `projectionMatrix[1, 1]` from the old projection. It is then multiplied by the new `orthographicSize` and used to scale the debug collider's local y. So it is a rescale factor from the old vertical extent to the new one. In `MoveCheck`, `a` is `m_pressRay.origin - centerPos`. That vector feeds the 2D vector `v`. Later its y is zeroed, it is clamped to `s_moveNakaLimit`, its y is set to `c_MoveThreshold`, and it is added to the collider position to place `m_siMovePad`. In the flick branch, `a` is the press ray's x minus `l_rotStart`, compared against plus and minus `c_RotThreshold`.

I'll name them `rescale`, `offset` and `dx`. `rescale` fits because the value is a ratio-like factor built from the old and new projections, not a size on its own. `offset` fits because the vector is a displacement from the centre and is mutated in place. I keep it as one mutated variable rather than splitting it into a flat vector and a raised vector. Splitting would touch more lines and risk changing the order of the zero, clamp and set-height steps, which must stay the same. `dx` matches the horizontal comparison, and the name makes clear why its sign picks between the 16+32+128 and 16+64+32 bit combinations.

The risk is a missed occurrence or a clash with an existing name in the same scope. In `MoveCheck`, `v` and `mag1` already exist. `offset` is new there, but I still need to check that no field or later local named `offset` is shadowed in that method. The same check applies to `rescale` and `dx` in their methods. The `(float)` cast on the flick value stays as it is. The comments explaining the read-before-resize ordering stay next to the renamed lines.

Behaviour should be identical, so no new test logic is needed. A quick manual check is enough. The debug collider should end up at the same height after an aspect change. The move knob should still clamp and sit at the fixed height. A leftward or rightward drag past the threshold should still fire exactly one flick and move to PRESS_WAIT.